Calling ToString() on a radio status reply whose value is shorter than 4 bytes throws, for example a serial-number reply carrying "871". Non-RSSI replies display a radio ID, so ToString should always produce a string, and RadioID should accept short values by treating missing high-order bytes as zero.

RadioID reverses Value and passes it to BitConverter.ToInt32 at offset 0, which needs at least 4 bytes. ToString shows any non-RSSI condition as a radio ID, so a 3-byte serial number reply makes ToString throw even though the reply itself parses fine. I could guard only in ToString, but the getter would still throw for any other caller. It is better to fix RadioID itself. I copy Value right-aligned into a zeroed buffer of Math.Max(4, Value.Length), which gives leading-zero padding in big-endian order, and then reverse and convert as before. Working on a copy leaves Value untouched.

For values of 4 bytes or more, the buffer equals Value, so the result is the same as now. An empty value gives 0. The comments on RadioID and in ToString that state the 4-byte requirement need updating. A test should read the "871" serial reply and check that ToString contains "Radio ID=3684145,", which is 0x383731.